Opening the room detail view can crash or fail outright when the service call that loads a room's plans throws, for example on a network or server error. Instead the room should still load, with an empty plan list, and the failure should be logged.

Today GetRoomPlan builds a RoomPlanInfo in one expression. It calls BBA01Service().GetRoomPlanList and falls back to an empty list only when the result is null. An exception from the service is not caught, so it goes straight up to the caller. The room detail view probably does not handle that, so one failed call breaks the whole screen. The null fallback covers only one of the two ways the call can fail.

I'll create the info object first, with RoomNo and an empty Plans list. Then I'll try the service call, keep the empty list when it returns null, and log any exception through BN_Utils.LogHelper.Instance.Error with a short message. The method always returns a usable object, so callers don't change.

The same-group room lookup in the view model has the same problem and gets the same try/catch and logging. That lookup still skips the call when groupKey is empty.

Tests should check three cases: a throwing service gives an empty Plans list with the RoomNo kept, a null result gives an empty list, and a normal result passes through unchanged.